In the expert details endpoint, the local variable `state` holds the expert's total count of active sessions across their queues. The name suggests a presence or status value, which is easy to confuse with `presenceState` next to it. Give it a name that says what it counts, and keep the `canSendAction` result exactly as it is.

Right now the code starts `state` at zero. For each queue in `details.belongsToQueues` it adds the count from `ExpertData.Instance.ActiveSessionGuidsForExpertInQueue`. Then it compares the total with `user.maxConcur` to decide `canSendAction`, together with a case-insensitive check that `presenceState` equals "Available". Having both `state` and `presenceState` in the same method invites a misreading, for example that `state` is an enum-like status or that it feeds `availability`. I'm renaming it to `activeSessionCount`, which says what it holds and fits the `maxConcur` comparison.

This is a rename only. The loop, the `queue.enabled` assignment, the strict less-than comparison and the presence check all stay the same, so no behaviour changes. The variable is local, so nothing outside the method needs touching. The one thing to verify is that every use inside the method is renamed and none is left behind. A test, if one exists, should still show that `canSendAction` is false once the active count reaches `maxConcur` or the presence is not "Available", and true otherwise.